The sales forms no longer agree with the shared library: the search-by-number setting's "not allowed" value and the numeric age control now go by single, unified names. This form still uses the old names, so it no longer fits the library and the project's naming stays inconsistent.

Today this form turns `cmbMaHang.SearchWithNumber` on when `Config.SuDungSearchWithNumberChoCombo` equals `SuDungSearchWithNumberChoCombo.No`, and off otherwise. It also declares `nmrTuoi` as `NumericTexBox`. The other sales forms named the same "not allowed" value in different ways (`KhongSuDung`, `NO_NHAN`, `csInactive`). They now compare against `KhongDuocPhep` and declare `nmrTuoi` as `CustomControls.NumericTextEdit`. This form has to follow, or it falls out of step with the rest.

I am keeping this a pure rename. The comparison keeps its current sense: the "not allowed" value still sets `SearchWithNumber` to true. Whether that inversion is right is a separate question that needs its own look, not something to fold into a rename. The `InitializeComponent` code that creates `nmrTuoi` probably still builds the old type and needs updating to match. A test should check that the form compiles, that `SearchWithNumber` follows the config value exactly as before, and that the age field still accepts numeric input.